In DebugGUI, two local variable names are unclear. In NinjaLog, a bool called `log` holds the earlier logging state. In the extra-windows button loop, the current window is called `wnd2`. Readers have to guess what these hold. They should get names that say their purpose, with no change in behaviour.

NinjaLog saves the current value of LoggingEnabled into a local named `log`. It then switches logging off, calls UnityEngine.Debug.Log only in debug builds, and puts the saved value back. The name `log` reads like a message or a logger, not a saved flag, so I'm renaming it to say it holds the state from before the call. In the GUI method, the loop over debug_gui.extraWindows binds each entry to `wnd2`. That suggests a second window of the same kind, not an extra one, so it becomes a name that matches the list.

Both are local renames inside a single method each, so nothing outside these methods needs to change. I'll check that the new names don't shadow or clash with any other locals or fields in those scopes. Behaviour stays identical. NinjaLog still restores the flag after logging, and each extra window's button still shows its title and calls Show when clicked. There is no new logic to test beyond confirming the file compiles.